Several parts of the main window do nothing, or fail, where the user expects a result. Choosing an entry in the report, import or export gallery only records the choice and runs nothing. Returning or issuing several selected appointments, people or keys from the context menus can break partway through the loop. Some update messages are silently ignored. The graph view never shows anything. The wanted outcome is that gallery picks run the chosen entry, multi-selection actions work through every selected item, those messages reach the right list or tab, and the graph tab shows its title and edges.

Today the SelectedReport, SelectedImport and SelectedExport setters store the value, call the matching RemoveSelected method and raise the change notification. Nothing runs the entry the user picked, so the gallery looks interactive but has no effect. I want each setter to execute the matching routed command, CommandLibraryDaten.ReportSelect, CommandLibraryImport.ImportSelect or CommandLibraryExport.ExportSelect, with the chosen entry as parameter and the window as target. The import and export select commands are registered as class command bindings on Window, so targeting the window should route them to DoImportSelect and DoExportSelect. I still need to confirm that ReportSelect is bound the same way. Whether CanExecute is consulted on this path also still needs a look.

Where the call goes matters. The value is stored first, and the existing comment says RemoveSelectedReport relies on seeing the new value. So the command goes after the assignment and before the removal. The RemoveSelected methods probably reset the selection, which would re-enter the setter with null. Guarding on a non-null value keeps the command from running with a null parameter and stops it from firing a second time on that reset.

The four context-menu handlers, MnuReturnItemClick, MnuPersonenAusgabeClick, MnuSchluesselAusgabeClick and the date-based return handler, loop directly over a ListView's SelectedItems. Each call into FunktionenBewegung can probably cause the lists to refresh, which changes SelectedItems while it is still being enumerated. That would explain why these actions fail partway. I could reorder the refresh or suspend notifications, but the simplest fix that keeps behaviour the same is to take a snapshot first with Cast to the item type and ToList. The loop then walks a stable list. Stopping at the first failure stays as it is, so any remaining items are still left untouched.

The update-message switch ignores any mode it does not list. Some modes evidently need to reach existing handling, so I route them into the cases that already exist. DEFAULT_MESSAGE goes with ShowLageplan, MODULPLANUNGSWAHL with LoadLageplan, Change with ShowGraph, and esNeu with ShowStatistik. Datenbankversion refreshes the people list. FrmMenueReset and Datensatz refresh the key list and the zero-stock list. Fehlermeldung and UpdateAnlagenStatus add a message. Some of these names are unclear, and I am inferring their senders rather than knowing them. Falling through to existing cases avoids duplicating any handler body. Outside this file, the hook display handles UpdateHakendarstellung the same way it handles KeyBoard, and the import and export parts register bindings for the key-group CSV commands.

ShowGraph has an empty body, so even a correctly routed ShowGraph message shows nothing. I fill it in. It puts the message data into lblGraphTitel as the title, binds ListViewGraph to a list copy of graph.Graph's edges and selects TabGraph. If graph.Graph is null, the null-conditional gives the list a null source, which empties it instead of throwing. The list copy means later changes to the graph do not alter what is already displayed.

Tests should cover these points. Selecting a gallery entry runs its command exactly once, with that entry as parameter, and setting null runs nothing. Returning or issuing with several items selected processes all of them without an enumeration error, and still stops at the first failure. Each newly mapped mode triggers the same refresh or tab switch as its partner. A ShowGraph message sets the title and edges and opens the graph tab, even when no graph is loaded.